The build of the reader code produces warnings, and code analysis flags locals that are declared but never used. In several reading routines, a profile-type string is declared and never touched, and a history count is computed and then thrown away. These leftovers clutter the warning list, so real problems are hard to spot, and they suggest to readers that the values matter when they do not. The goal is to clear these diagnostics with no change to what any reading routine does.

Three reading paths declare `string strproftype;` right after `cFelica.IDm = strpollrcv;` and never use it. The compiler reports a declared-but-unused variable there. The thermometer, pulse-oximeter, blood-pressure and self-glucose history routines each compute `int ihistcnt = liststr.Count();`, and nothing reads that count afterwards. Analyzers flag it as an unnecessary assignment. The blood-pressure routine does use a `strproftype`, which it passes into `CalcHistory_BloodPressureMonitor`. That one is a different variable with its own declaration, and I leave it alone. I only delete the unused declarations in the poll-handling blocks.

I drop the `ihistcnt` lines outright rather than renaming them or turning them into discards. No caller reads the count. Every routine still returns true as before, and keeping a discard would only hide the same dead code. I keep the `CalcHistory_*` calls and the `liststr` assignment exactly as they are, because those calls probably do the real work, such as updating the display or storing records. One edge case needs a look. If any `CalcHistory_*` can return null, `Count()` currently throws there, and after the cleanup it will not. I expect these methods always return a list, but I will confirm that.

The same cleanup covers related files. I drop an unused device-detected field. I drop a `modeflag` lookup whose result is ignored. I drop a `jsonReadingResult` field that a local of the same name shadows. I also spell the initial `DialogResult` as `DialogResult.None` instead of a bare 0. A test should check that the warnings are gone and that each device read still fills in the status label and history as before.